In the gem upgrade command, the first gem pulled from the request's gem IDs is held in a variable called `gem0`. That name reads like a leftover index and hides what the value means. It is used everywhere in the validation: the existence check, the max-level check against `LevelInfos`, the type and construction-level consistency check against the other gems, and the gem lab level limit. Rename it so it says what it is, which is the first gem and the reference the others are compared to. This makes the validation logic easier to read. Behaviour, error codes and messages must stay exactly the same.

Right now the command fetches `user.Gem.Get(input.GemIds[0])` into `gem0` and throws `Gem_GemNotFound` if that is null. It looks up the `SceneObjectType` from its `TypeId` and stores it in `_oldGems[0]`. It then rejects the upgrade when its `Level` is at or above `LevelInfos.Length`. Inside the loop over the remaining gems it compares each gem's `TypeId` and `ConstructionInfo.Level` against the first gem's. Finally it checks `gem0.Level + 1` against the gem lab's `GemCraftLevelLimit`. None of this is wrong. The only issue is that `gem0` suggests an array slot rather than the role the value plays as the reference gem.

I'm renaming it to `firstGem`. That matches how it is obtained, index zero of `GemIds`, and how it is used as the baseline. A name like `referenceGem` would also fit. But "first" mirrors the `_oldGems[0]` assignment without adding meaning the code doesn't otherwise state. I'm not restructuring the loop or pulling the first gem into the loop's handling. That would risk changing the order of the checks and which error code fires first.

Every use has to change together: the declaration, the null check, the `GetObjectType` call, the `_oldGems[0]` assignment, the max-level comparison, the type and level consistency condition, and the lab limit check. Missing one would not compile, since `gem0` would no longer exist, so the compiler catches any leftovers. The variable is local, so nothing outside this method is affected. Conditions, comparison operators, error codes and message text all stay exactly as they are. Existing tests for this command should pass unchanged. If there is coverage, it should still assert the gem-not-found, max-level, mismatched type or level, and lab-limit paths. No new test is needed for a pure rename.